The solution does not build: code in several places refers to connection-mode and send-error enum members by names that don't match each other or the enums (for example Ip vs IP vs TcpClient, SERIAL vs USB). One consistent set of names is needed so the code compiles and the device log and firmware-send error messages keep working.

In this form, the device-info log writes "IP" when `_mComm.ConnectionMode` equals `ConnMode.Ip`, and "USB" otherwise. The firmware-send error handler casts `sender` to `DataSentError` and switches on `notConnected`, `ReadyNotReceived`, `XModemSendError` and `OKNotReceived`. None of these names exist. `ConnMode` declares `USB` and `IP`, and `DataSentError` declares `NOT_CONNECTED`, `READY_NOT_RECEIVED`, `ERROR_TRANSFER` and `OK_NOT_RECEIVED`. Other callers use yet other spellings, such as `TcpClient` and `SERIAL`. The cause is that the enums and their users drifted apart. I could match every caller to the current upper-case names, but the callers already tend toward descriptive PascalCase. So I'm settling the enums on `Serial`/`TCP` and `NotConnected`, `ReadyMessageNotReceived`, `XModemTransferError`, `ReconnectMessageNotReceived`, and updating every user to match.

`NO_ERROR` keeps its name for now. The last send error becomes `ReconnectMessageNotReceived`, and its case keeps the existing "OK message not received from the device" text. The log still prints "IP" or "USB", so its output doesn't change. Elsewhere, the comm object's `ConnectionError` values and `DataReceptionError` qualifiers need the same alignment, and I still need to check for remaining references to the old names. A test should confirm the build succeeds and that each `DataSentError` value produces its expected message.